Property-change events across the DOM identify properties by inconsistent names. Some carry redundant prefixes or suffixes, such as an MP prefix with a PropertyName suffix, or MessageActive and ScaleMinValue. Others are too generic to tell apart. Listeners compare these strings, so every entity should fire, and every listener should match, the new consistent property names from the shared enumeration.

In this measuring-point class, the ScaleMinValue and ScaleMaxValue setters fire change events named by EntityPropertyEnum.ScaleMinValue and ScaleMaxValue. The measurement base class fires MPScaleMinimumValuePropertyName and MPScaleMaximumValuePropertyName for the same concept. The message listener OnMessagePropertyChanged compares e.propertyName against EntityPropertyEnum.MessageActive. The enumeration is being reorganised around plain names such as Active, MinValue and MaxValue. In the report task classes, the names go the other way, toward prefixed members like ReportCAShow, so they stay distinct. These call sites have to move with the enumeration.

The comparison in OnMessagePropertyChanged is a string match. If the message entity fires its active flag under Active while this handler still looks for MessageActive, the mapping to the MessageTask quietly stops updating. No compile error would point that out. So the listener and the emitters have to change together, and I still need to check what the message class fires now. Min and max here should fire the same MinValue and MaxValue as the sibling measurement class.

A test should toggle a message's active flag and assert that the mapped MessageTask updates. It should also check that setting the scale bounds raises events named MinValue and MaxValue. Any other listeners matching the old strings still need to be found.